The Guest class carries leftover locals that are computed and never read: a copy of the character's materials and a delivery-parent object in the appearance setup, and a velocity magnitude in the animation update. They add clutter and compiler warnings, so I want them gone with behaviour unchanged.

In the appearance setup, Guest picks random eye and cloth indices, then stores meshChar.materials in a local array and fetches objDeliveryParent[index] from the player into a local. Neither local is used afterwards. The textures are assigned through meshChar.materials[0] and [1] directly. In the idle/exit branch, nv.velocity.magnitude is read into v, but the code only sets the "State" integer to 1. All three are dead stores, so I drop them rather than rewire anything to use them.

I need to check for side effects. Reading meshChar.materials instantiates material copies, but the very next lines call the same accessor anyway, so nothing relies on that first read. The objDeliveryParent lookup does index an array, though. If index could be out of range it would throw today, and that throw disappears with this cleanup. I probably should confirm callers pass valid indices. A quick play-through should show guests still get random textures and still walk and animate the same way.